When settings written at version 1.5_0 are migrated, it is not yet checked that an export location's custom file name pattern (for example "{ProgramName}_final") survives. Users expect the migrator to keep this pattern rather than reset or drop it. A regression test is wanted to guard that.

The test class for AppSettingsMigrator already covers a settings file at the current version being left alone, and it probably covers other sections of older files. I have not found a test that writes a version 1.5_0 general settings file with an Export entry carrying a user-set DefaultFilename. So a change to the migration steps could quietly replace that value with a default, and nothing would catch it. I still need to look through the migrator to see which steps touch the Export entries for a 1.5_0 file.

I am adding only a test; no production code changes. It writes a minimal 1.5_0 file to SettingsFiles.GeneralSettings. The file holds one export named Default with a path, an UpdateInterval of 30 and DefaultFilename "{ProgramName}_final". The test runs Migrate and reads the file back with the existing Read helper. It then asserts that Export[0].DefaultFilename still equals the original string. Using a placeholder token in the name also makes sure the braces are not changed on the way through.